The Oracle database backend does not support several fault-plane operations that the common database adapter offers. Through the adapter, callers cannot list the fault planes of the currently open project by survey alone. They also cannot read a survey's interpretation groups, change a plane's colour and line weight, rename a plane, or check whether a plane name is already taken. Screens that manage fault planes therefore fail when the project lives in Oracle. These operations should work there as they do elsewhere, with changes that read back correctly. An unknown plane should give false rather than an error.

The Oracle adapter can already list fault planes when it is given an explicit project ID. It can also read fault segments when it is given a plane-info object. The adapter API also declares variants that rely on the open project: getFaultPlaneInfo with only a survey ID, getFaultPlaneGroupInfo, updateFaultPlaneInfo, renameFaultPlane and isExistedFaultPlane. The Oracle class does not override any of these yet. That gap is why fault-plane management breaks on this backend.

Several of these are thin. The survey-only getFaultPlaneInfo can parse m_strProjectID and forward to the existing two-ID overload, so both share one query. For interpretation groups, I read GROUPID, GROUPNAME and WELL_DATA_SOURCE from the per-survey SEISMICINTPGROUP table. WELL_DATA_SOURCE may be null, so I map null to an empty string. The method returns false when not connected, when the list is null, or when no rows come back. That read has no try/catch, so a missing per-survey table would throw. I may want to revisit that.

Colour/line-weight update and rename both modify one row of SE_FAULT_PLANE{project}_{survey} by PLANEID, so I put them behind a single private helper. It takes the SET clause and one bound :value. The table name and PLANEID are formatted in because table identifiers cannot be bound. The user-supplied text, either the new name or the colour string, goes through the parameter. The helper takes the project ID as an object. That lets rename pass the stored m_strProjectID string, while updateFaultPlaneInfo passes the caller's int, and the formatting treats both alike. The line weight is an int, so formatting it into the SET clause is harmless. The helper returns ExecuteNonQuery() > 0. An unknown plane ID therefore yields false instead of a silent success, and any database exception is caught and also turns into false.

The colour format matters for the round trip. I write the colour as ToArgb() in eight hex digits. The reading code in getFaultPlaneInfo probably parses that same form, but I still need to check its parsing so that alpha and channel order survive. The name-existence check counts rows whose FAULT_NAME matches a bound :name in the open project's table, and returns true when the count is above zero.

Elsewhere, the adapter also needs a getFaultSegmentInfo that takes a bare plane ID. The simplest form wraps the ID in a gw_fault_plane_info and reuses the existing info-based overload, which already filters segments by m_nPlaneID. That keeps the by-ID and by-info results identical by construction. The test helper that builds segment blobs has to become internal so a new test class can reuse it.

The tests should seed two planes and list them through the survey-only call. They should check that segment reads by ID and by info agree. They should then change the colour and line weight, rename the plane, and confirm the new name exists and the old one does not. Re-reading should return the new name, the same ARGB value and the same weight. A test should also insert a group row and check the group name comes back. A nonexistent plane ID should give false for both the segment read and the update.